Several files in the KBackup code spell out fully qualified names, such as Valnovik.Common.ValnovikDialogs.Note and System.Threading.Thread.Sleep, even where a short name would resolve. This makes lines long and inconsistent with the rest of the code. Names should be written the short way wherever they resolve unambiguously, with no change in behaviour.

In RestoreWindow, the confirmation after model.Restore(picked) calls Valnovik.Common.ValnovikDialogs.Note with the full namespace, even though that line is already very long. The same habit appears elsewhere. TrayApp uses System.Threading.Thread.Sleep and System.Windows.Forms.IWin32Window. WindowsPlatform uses System.Runtime.InteropServices.COMException. BackupModel uses System.Threading types and System.Threading.Tasks.Task. The work here is cleanup, not a bug fix. I am shortening to ValnovikDialogs.Note and leaving the message text, icon and Close() exactly as they are.

The main risk is that a short name fails to resolve or binds to the wrong type. ValnovikDialogs must be reachable through a using directive or global using for Valnovik.Common. I need to check whether the project already provides one or whether I have to add it. I should also make sure no other ValnovikDialogs type causes ambiguity. The same checks apply to Thread, Task, COMException and IWin32Window in the other files. A normal build confirms all of this. Existing UI behaviour should stay the same, so no new test is needed. A successful compile and an unchanged restore message are enough.